Under Mono, the download tree cannot be saved and read back. Its categories and wallpapers are serialized under different field names than their constructors expect, so restoring them fails or loses data. The same thing affects the local category and wallpaper tree. I want these nodes to round-trip the same way on every runtime, keeping their text, check state, children and attached data. A few other download-side helpers should also be easier to call: getting all of a wallpaper's files without choosing a sort order, and getting the padded size key.

DownloadWallpaper and DownloadCategory inherit TreeNode and are marked Serializable. Their deserialization constructors read "Text" and "UserData" from the SerializationInfo. DownloadWallpaper, for example, casts "UserData" to DownloadWallpaperInfo and puts it in Tag. On .NET the base TreeNode writes those names, so this works. Mono's TreeNode writes other names, so the constructor finds nothing it recognises and loading fails there.

Changing the constructors to read Mono's names would only move the break to .NET, and saved data is probably written with .NET's names already. Instead, each node class implements ISerializable itself, and its GetObjectData writes exactly what the constructors read. The shared module gets one helper, SerializeTreeNode. It writes Text, IsChecked, ChildCount, one "children" entry per child typed as TreeNode, and Tag as UserData. Category and Wallpaper use the same helper, so all four node types stay consistent and no names are duplicated per class. Tag may be Nothing on some categories; AddValue accepts that, but the constructors that cast UserData still need a look. Children are written as TreeNode, so each child's own GetObjectData runs and nested download categories and wallpapers are handled the same way.

I'm also tidying the call surface. GetAllFiles' sortAscending becomes optional with a default of True, so callers that just want the files don't pass a flag. I'm adding a FieldNames enum whose DimentionsFormated value is 9. It is an argument for DownloadFile's default PaddedKey property and pads the size to the width GetSizesString uses. I still need to check that 9 matches what PaddedKey and GetSizesString actually do.

A test should round-trip a small tree through a binary formatter. The tree should be a DownloadCategory holding a checked DownloadWallpaper with a DownloadWallpaperInfo tag and a nested category. After deserializing, I'd assert that the text, the check state, the child count and order, and the tag's contents all survive. It should also check that GetAllFiles with no argument returns the same list as passing True.